Several view models in the messaging screens use local variable names that say nothing about what they hold. Examples are resultTask for an awaited web-service result that is no longer a task, and abc, temp, response3 and response4 elsewhere. This makes the code hard to read and review, and resultTask in particular misleads readers into thinking a Task is held. The wanted outcome is clearer, accurate local names in these view models, with no change in behaviour. Every call, condition, popup and list population should work exactly as it does today.

In the message list view model, the delete branch for drafts awaits webServiceManager.DeleteDraftMessage and stores the outcome in a local called resultTask. It then checks ErrorCode and shows ErrorMessage in an AlertPop_Up. The load path has three separate branches keyed on ListType 0, 1 and 2. Each declares its own resultTask from GetMessageList (INBOX or SENT) or GetDraftList, and iterates its Data into MessageList. Because the value is already awaited, the name resultTask is simply wrong about the type. That is the whole problem: the behaviour is fine, but the name misleads.

I am renaming rather than restructuring. The three ListType branches are nearly identical and invite merging into one helper. That would change the shape of the code and mix a behavioural risk into what should be a pure readability pass, so I leave the structure alone. In the delete path I use draftResult, because it is specifically the draft-deletion outcome. In the list branches I use plain result. Each of those is scoped to its own if block, so reusing the same name three times does not collide. I do need to make sure that no other local named result already lives in an enclosing scope of the load method, since C# rejects a nested local that shadows an outer one. That is worth a check when compiling.

The same cleanup belongs in the sibling view models. In the compose view model, abc becomes subjectItem and CubeListModel becomes cubeItems, which also fixes the PascalCase on a local. The camera results response3 and response4 become cameraPhoto and galleryPhoto, matching the false/true argument to CameraService. In the detail view model, temp becomes mail. Every use of each renamed local must be updated, including the lambda bodies and the MessageListPopup argument.

No new tests are really needed for this. The check is that the project builds and the existing behaviour holds. Deleting a draft that fails still shows the alert with the server's message. Inbox and sent lists still fill MessageList for the current PageIndex, and the draft list still fills MessageList too.